The R41 test plugin no longer compiles against the updated shared plugin and WPF control libraries. The enum members it uses for dashboard gauge display mode, result column unit types, trigger conditions and aggregation mode have been renamed or reorganised there, so the gauge layouts, result column definitions and run conditions all fail to build. The plugin needs to build again with the same meaning it has now: speed and cadence gauges showing a single value, speed, sound and unitless columns as before, and wind speed reported per run.

The gauge and column definitions in this class refer to several enum members that the shared libraries no longer provide. The two default gauge layouts for speed and cadence rpm pass DashboardDataMode.Single. The three velocity columns (at start, at line, at end) use ParameterUnitType.Velocity. The two microphone max columns use ParameterUnitType.AcousticPressure. The gear and noise columns use ParameterUnitType.NoUnit. The wind speed column is built with eAggregateMode.Absolute. The build breaks on each of these, and the other R41 files break in the same way on the TriggerCondition and VBoxChannel members they use.

The fix is to point each reference at its new name: DisplayValue for the gauge mode, Speed for velocity, Sound for acoustic pressure, None for the unitless columns. I am keeping everything else in these constructor calls as it is. The ResultColumnAttribute indices, the ResourceMapper keys such as VelocityAtStart and NoiseColumnCaption, and the trailing false/false/null arguments do not change, so column order and captions stay the same. I could add aliases or a compatibility shim in the shared library so the old names keep working. I am not doing that, because the library owns these enums and carrying two names for one value would only postpone the same edit across every plugin.

Wind speed needs more care than the others. The old comment says it is aggregated with eAggregateMode.Absolute, and the new mode is eAggregateMode.Maximum. I am updating the comment to match so it does not describe a mode that no longer exists. Absolute and maximum are only the same if the channel never goes negative. Wind speed probably does not, but I still need to check how the library defines Maximum and whether a signed wind component could ever feed this column. If it could, the reported figure would differ from before. The column is only added when settings.WindSpeed is non-null and not empty, and that guard stays.

The companion file gets the same kind of translation, and there I have to map meanings, not just spellings. RisesThrough and MovesAboveConstant become ValueGreaterThanAndIncreasing. MovesBelowConstant becomes ValueLessThanAndDecreasing. ChangesBackTo becomes Equal, ChangesFrom 0 becomes NotEqual 0, and Is becomes True. The microphone-trigger check now compares StandardChannel2 against VBoxChannel2. The ulong casts stay in place so the comparison remains numeric. Whether Equal still fires only on the transition back to 1, and not on every sample at 1, depends on how the library evaluates conditions. That needs a look, because the heading reset must not keep firing. The remaining files in the plugin probably need the same sweep.

There are edge cases to keep in mind. DisplayValue has to render the plain single-value gauge that Single did. The column unit types drive unit conversion and formatting, so I need to confirm that Speed converts between km/h and mph the way Velocity did. Sound must still be shown in dB, and None must still mean no conversion for gear and noise.

Tests should check the output of the column enumeration. That means the column keys, their ResultColumnAttribute indices 2 to 6, 10, 12 and 15, and the unit type of each. They should also check that the wind speed column is present only when that channel is configured, and that its aggregate is the run maximum. For the run conditions, a test should check that the start, abort and reset triggers fire on the same sample sequences as before, especially the distance offset crossing and the heading flag returning to 1.